Several test classes each have their own way of advancing game time. HeroTests has a private PassHours helper, PartyTests has another copy of it, and WorldTests divides seconds by the time factor inline. The formula that turns game hours into an engine frame therefore lives in several places. If it ever needs to change, the copies could drift apart, and inline expressions like days divided by ten are hard to read. All tests should advance game time in hours through one shared, readable path.

HeroTests has a private static PassHours(float hours). It calls UnityEngine.Engine.Frame with hours times 3600 divided by GlobalSettings.time.normalTimeFactor. The dying chain, the durable-effect expiry and the hunger/torch tests all use it. PartyTests has an expression-bodied copy of the same helper. WorldTests does the same sum inline, once with 2 hours and twice with 11 days split into a tenth and nine tenths. These are the same conversion written out several times.

There is already a static Game class that the tests use to set up the engine and start a new game, so I am putting a public PassHours there. Its formula is the one HeroTests uses now, so the number of seconds passed to Engine.Frame stays the same. In HeroTests I delete the private helper and call Game.PassHours at each point where time passes. Leaving each class with its own helper would keep the duplication. A shared base class for the tests would tie otherwise unrelated classes together. A static helper next to the other engine helpers fits best.

In WorldTests, the day-based frames become hours: 11 * 24 / 10f and that times 9. The float literal matters. Without it, 11 * 24 / 10 is integer division and gives 26 instead of 26.4, which would quietly shorten the time that passes. I also need to check that PartyTests has no remaining calls to its deleted helper. No new test is needed. The existing assertions already pin the behaviour: dying becomes death after 7 plus 6 hours, the effect holds at 12 hours but drains after 37 more, hunger rises after 3 hours, and the companion leaves after 11 days. They should pass unchanged.